The 2xBar G3 board class no longer builds against the rest of the project. Its register writes call SetRegBits with parameter names that the routine does not have, it reads the aux clamp settings through a system-parameter member name that does not exist, and this part of the class repeats its base class and the clamp DAC step constant, which are probably declared elsewhere. The class should compile again with its behaviour unchanged: the same register bits written at power-up and on grounding, and the same aux clamp defaults. Until then the board cannot be configured at all.

This part of cls2xBarG3 sets up the board at startup and handles read-head grounding. It sets the ELL power monitor bit on Gen3B boards, writes the HGAVersion and Gen3B flags into the top bit of registers 60 and 56, resets the UART, clears the mode bits and then, depending on doground and ChannelEnabled, sets or clears the RdGND bits in register 61. It copies the clamp voltage and two aux clamp voltages from SysParams, putting the second configured aux clamp at index 2 so that the two channel groups line up with AuxBiasEnableReg. Every one of these register writes uses the named arguments Page, Bitmask and SetToValue, and the aux clamps are read through SysParams.AuxClampVoltage. Neither matches what the project now provides.

The fix is to bring this file in line with the actual signatures and not to add shims. I rename the named arguments to Addr, mask and data and read SysParams.AuxClampV, so every address, mask and value stays exactly as it is. Adding an overload with the old names would keep two ways of writing registers alive, and the newer board code, which calls SetRegBits with eSet and REGS values, already uses the current form. I also drop the Inherits clsDefTConfig line and the private VCLAMPDACSTEPS constant here. MuxAddr still uses VCLAMPDACSTEPS, so it has to resolve from another part of the partial class or from the base. I need to confirm where it lives and that the base class is declared once and consistently across the partial files. The related base-class change that makes iVpos and iI Protected points to derived board code relying on those members, and that still needs a check.

The sign tricks need care because they are easy to break. In VB a True flag is -1, so -HGAVersion * -32768 gives -32768 when the flag is set and 0 when it is not. With mask -32768 that drives only the top bit. I keep these expressions exactly as they are. In the grounding path, the single-channel branches pass RdGNDBit(n) as both the mask and the data, and the both-channels branch uses &H300. Only the argument names change there.

A test should pin down the register traffic: after initialisation, the values and masks written to 72 (Gen3B only), 60, 56 and 61 should be unchanged for each combination of HGAVersion and Gen3B. AuxClampVoltage(0) and AuxClampVoltage(2) should come from the first and second configured aux clamps. For the grounding routine, each branch should leave bits &H300 of register 61 in the expected state, and MuxAddr should still start at the full clamp DAC step count.